Check-in by sub-transaction currently goes ahead when the request has no LoginID or names a login that matches no user. Only a known user without right 98 is refused. Those other cases should also get status -99 with "Access denied." so that check-in always needs a known user who holds that right.

Right now the right-98 check sits inside two nested ifs. One runs only when data.LoginID is non-empty. The other runs only when usp_Select_User_Branch_LoginID returns a row. If either condition fails, the code falls through to usp_SetCheckInStatusBySubTransID and the ticket gets marked. Only a found user whose GetAccessRight(dr.FeatureAccess, 98) is not "1" gets Status -99.

I'll flip the logic so that a missing login, an unknown login and a missing right all fail the same way. I resolve dr to null when LoginID is empty and otherwise take the first row. Then one condition, dr == null or right 98 not "1", returns -99 with "Access denied." That keeps the rejection in one place. The test should post with no LoginID and with a random unknown login. It should assert -99 in both cases and check that AttendanceStatus stays NULL. After that, a valid seller's check-in should still return 0.